The ore screen reads hero and formula rows using column positions from hand-written enums such as Sprite.COLUMN_MODEL, Formula.TYPEID and Formula.ENTRYID. These can drift from the real table layout and differ per screen. Every lookup should use the shared, schema-based column indices so the positions stay correct.

In UIOre, the hero model id is read from the Hero row through `(int)Sprite.COLUMN_MODEL`, which is an odd enum to borrow for a Hero column. The formula's target type and target id are read from the Formula row through `(int)Formula.TYPEID` and `(int)Formula.ENTRYID`. The same formula fields are moving to `DB.FORMULA_TARGETTYPE` and `DB.FORMULA_TARGETID` in UIFormula. The hero model is moving to `DB.HERO_HEROMOVEMENTID` in FilmRewardGame. I'll switch this file to those same constants so every screen indexes these tables the same way. I'm not adding a wrapper or another local enum, because that would only bring the duplication back.

The logic itself stays as it is: the `type == 1` branch still sets an Equip icon from `entryId`, and `int.Parse` still runs on the selected field. The remaining question is whether the new DB indices match the positions the old enums gave. I need to confirm that `HERO_HEROMOVEMENTID` really is the model column. A good test opens the ore UI for a hero ore and for an equip formula, then checks that the right model and target icon appear.